The dashboard/reporting code has small quality problems that add build warnings and hurt readability. Two catch blocks declare exception variables that are never used, and one local in the sales bar chart uses snake_case where the rest of the code uses camelCase. Clean these up without changing behavior.

Right now two try/catch blocks, around comparison loading and category loading, catch Exception into a variable `ex` that nothing reads. The bodies only hold comments saying the errors are ignored, so each one probably raises an unused-variable warning. Dropping the variable name and keeping `catch (Exception)` silences that. The swallow-and-continue behavior stays as it is. I am not changing the error handling itself, only the unused identifier. In the chart drawing code, `chart_height_factor` is the only snake_case local near camelCase names like `barWidth` and `barHeight`, so I am renaming it to `chartHeightFactor`.

The rename has to cover every use. It is declared once and read in the bar-height loop, and both spots change together. Similar naming cleanups are going into other files in the same pass. A test only needs to confirm the build still succeeds and that the chart renders bar heights exactly as it did before.